The string-returning property getters in the GameLevel.RogueShooting code (Role, Title, Description) convert the native string result with IL2CPP.TalreZoringToManaged. This should be the standard IL2CPP-to-managed string conversion that the interop runtime provides. The same name is used across many wrapper classes. Every string getter should go through the proper conversion helper, so that the wrappers build against the interop library and return managed strings consistently.

Right now each getter does the same steps. It invokes the virtual method through il2cpp_runtime_invoke, passing the method from il2cpp_object_get_virtual_method. It calls Il2CppException.RaiseExceptionIfNecessary on the exception out-pointer. Then it hands the returned pointer to IL2CPP.TalreZoringToManaged. That name is unclear. IL2CPP's usual helper for this job is Il2CppStringToManaged, which copies the native string into a managed one and, I believe, turns a zero pointer into null. The unusual name is most likely the whole problem. If IL2CPP defines no such member, these getters probably fail to build. If it does define one, it is at least out of line with the rest of the interop surface.

The fix is to swap the call for IL2CPP.Il2CppStringToManaged in each spot and touch nothing else. The invoke and exception handling stay as they are. I don't want to add a local wrapper or alias that keeps the odd name alive, because the same mistake shows up in many other classes. The debuff, buff, invest-buff, level, strategy and config wrappers all use it, and so does the WebsocketInfo field getter. Fixing the name in one place at a time is the honest repair.

On edge cases, a null native return should still produce null, and the exception check must still run before the pointer is read. I also still need to search the project for any remaining uses of TalreZoringToManaged, and for any definition of it. A test should read one of these getters and confirm that it returns the expected managed string.